The generated proxy classes, DataPartVisibility among them, cast `this` and `null` to `object` when building handles, and cast to `object` again in null checks. The compiler and IDE flag these casts as redundant, which clutters the build output and makes the bindings harder to read. I want these warnings gone across the proxies, with interop behaviour left exactly as it is.

Today the constructor wraps the native pointer as `HandleRef((object)this, cPtr)`. `getCPtr` tests `(object)obj != null` and returns either `obj.swigCPtr` or a handle built from `(object)null` and `IntPtr.Zero`. `Dispose(bool)` resets `swigCPtr` to that same kind of zero handle after `delete_DataPartVisibility`. The first parameter of `HandleRef` is already `object`, so casting `this` or the `null` literal adds nothing. I can drop those casts without changing what gets passed.

The comparison needs more care. `(object)obj != null` is a reference check even when a type overloads `!=`. The plain form only stays equivalent if neither DataPartVisibility nor its base classes define `==` or `!=`. That still needs a look. If an overload exists, `obj is not null` is the fallback. I prefer the plain comparison because it matches the other proxies being edited the same way, such as DataReader, DataPartDisplacement and DataPartVector. If the bindings are regenerated, the casts will probably come back, so the generator template likely needs the same change.

A test should pin down three things. `getCPtr(null)` returns a handle with `IntPtr.Zero` and a null wrapper. `getCPtr` on a live instance returns a handle whose wrapper is that instance. After `Dispose`, the stored handle is zero.